This dialog no longer compiles now that `Talrevan.Business.ServiceInterfaces` is consumed as a type whose members are imported rather than as a namespace. Its plain import and the bare `View.Details` reference both fail. The dialog should build again and keep showing the target list in details view.

The dialog pulls in `Talrevan.Business.ServiceInterfaces` with an ordinary using directive, as if it were a namespace. Other files in the client are moving to a static import of it, which suggests it is now a type whose nested members are brought in that way. A plain using directive cannot name a type, so this file has to follow the same form. With that import in place, the unqualified `View` in `lsvTargetWeb.View = View.Details` probably stops resolving cleanly to the Windows Forms enum. A member pulled in by the static import could clash with it, and so could the nearby `Talrevan.Client.ApplicationBase.View` namespace.

I could add an alias, but that is a heavier fix for a single designer line. Instead I fully qualify it as `System.Windows.Forms.View.Details`, which is unambiguous whatever the imports bring in. Behaviour does not change: the list still uses details view. Other bare uses of `View` across the project still need a look, since they could hit the same clash. The real check is that the solution compiles and the list view still opens in details mode.